Setting a scene name or password fails today whenever the text is longer than the device's 16-byte field. The call returns a bad-length error and nothing is written. This makes multi-byte names hard to use, because callers cannot easily tell how many characters will fit. The wanted behaviour is that an over-long name or password is stored cut to fit the field, and the cut never splits a character. The write should then succeed.

Right now TextToWords encodes the text as UTF-8 and returns null if the result exceeds TEXT_BYTES. The scene-write path checks whether the name or password is null and returns FailReason.BADLENGTH. The auth-name path does the same for its words. I want TextToWords to always return eight words. It should trim characters from the end of the string until Encoding.UTF8.GetByteCount fits within TEXT_BYTES, and only then encode. I trim by characters rather than truncating the byte array because cutting bytes could leave half of a multi-byte sequence, and the device would then show garbage. When the last char is a low surrogate, I drop two chars so that a surrogate pair is never split. With TextToWords never returning null, both BADLENGTH checks become dead code and I remove them. Any caller or documentation that expects BADLENGTH for long text probably needs a look.

Edge cases: null text becomes empty, and a string that is all wide characters keeps as many whole characters as fit. A string that fits exactly at 16 bytes must not be shortened. The loop costs one GetByteCount per pass, which is fine for short names.

Tests should cover:
- exactly 16 ASCII bytes kept unchanged;
- 17 ASCII bytes cut to 16;
- three-byte characters cut to 15 bytes with the rest zero-padded;
- an emoji at the boundary dropped whole rather than split;
- the write now succeeding where it used to return BADLENGTH.